The delete-section dialog gives its "no name supplied" placeholder a misleading local name, `development`, so the check that treats a missing name as not deletable reads as something unrelated. It also has a redundant cast to Context when it gets the shared preferences. The code should say what it means, with no change in behaviour.

In OnCreateDialog the fallback string "oops.." sits in a local called `development`. It is passed as the default to Arguments.GetString for KEY_name, and a match on it shows the error_otherthancustom message instead of allowing a delete. The comment beside it already calls it a placeholder for a missing name, but the variable name hides that. Renaming it to `noName` makes the condition read as the comment does. I keep the literal, the Equals comparison and the comment exactly as they are, so a section that really has that name still counts as not deletable. I'm not changing that here.

In OnDismiss I drop the (Android.Content.Context) cast on this.Activity. An Activity is already a Context, so the overload resolves the same way and the editor still resets pref_section to country_code_default. The sibling add-section files get the same tidying, renaming a misleading `title` to `sectype` and removing redundant casts. A test would pin down that a missing name still shows the error dialog and that dismissing still resets the section preference.